When several components are selected in the property grid, the date-range editor only validates the first one. If any other selected item is not a variable descriptor designer, or has granularity None, the editor should refuse (return null) instead of editing them. Values from the standard editor should also come back unchanged.

In the multi-select branch, the loop over `instances` returns null for any object that is not a `VariableDescriptorDesigner` or whose granularity is None. But on the first object it assigns `vdd` and then breaks, so the remaining objects are never checked. A mixed selection can therefore slip through whenever the first item is valid. I want every item validated while still using the first designer as the source. The `if (vdd == null)` guard already keeps only the first one, so replacing `break` with `continue` lets the loop finish without changing which designer is chosen. Dropping the statement entirely would behave the same. I am keeping `continue` to make the intent explicit, and I am updating the comment to match.

Separately, when the code falls back to `base.EditValue`, the resulting `DateRangeDescriptor` then reaches whatever processing follows the block. That processing is probably meant only for the custom-editor path. Returning `dateRange` right there hands back the base editor's value untouched, though I still need to check what the later code does to be sure.

Tests should cover three cases: a selection whose later item has granularity None yields null; a selection containing a non-designer object yields null; a fully valid selection still uses the first designer.